In a lesson's side content panel, a step's title block comes out looking like ordinary body text in at least one of the styles the panel applies, instead of keeping its title look. Titles should stay styled as titles wherever the panel restyles its content, so a step's heading stays visually distinct.

When a line starts with "[Title]", the text creator strips the tags and calls CreateTextContent with three string names. The first two are "ContentTitle", but the third is "ContentText". That third name is probably the style the block switches to on a later restyle, such as a font-size change or high contrast. The index header and the other blocks follow the same pattern, pairing their own name with "ContentText" in the third position. For a title, that pairing looks like a copy slip. I want the third name to be "ContentTitle" as well. I could special-case titles inside CreateTextContent instead, but fixing the argument at the call site is smaller and keeps the function generic.

I am leaving the index header's "ContentText" alone until I check whether that choice is intended. I also still need to look at how CreateTextContent uses the third name, and confirm that a "ContentTitle" style exists wherever it is looked up.

A test should open a step and confirm the first block is named "ContentTitle" with the title text. It should then change the font size or contrast and check that the title still carries the title style rather than the body style.